Several scripts use placeholder local names such as go_tmp, ht0, _temp_obj, changeColor and tar. These names hide what the values hold, which makes the UI and level code harder to read and maintain. The names should say what each value is. Behaviour must not change. The comment on the Endpoint lookup should also state the renaming risk accurately.

In LevelInfoController's setup loop, each instantiated coin lands in a local called go_tmp. The loop parents it under obj_CoinsPos[i], resets its local scale and position, and stores it in obj_Coins[i]. Calling it coin says what it is. The variable is local to the loop body, so no other code depends on the name, and the loop logic and array indexing stay the same.

In showLevel, the Endpoint is found by the literal "Endpoint(Clone)". The existing comment says renaming prefab_EndPoint breaks the lookup, but renaming the field does nothing to the clone's name. What matters is the name of the prefab asset assigned to that field, so I reword the comment to say that. I leave the lookup itself alone. Switching to a stored reference would change behaviour, which is out of scope here.

The same kind of renaming goes through the other controllers: scaleArgs, passPanel, leapName, themeColor and touchOffset. In each file every use of the old name has to be updated so it still compiles. There is no logic to test. A compile and a quick play-through that checks coins appear and the endpoint is still found should be enough.